Two AI scenarios are not properly covered by the tests. When one exploding barrel sets off a neighbouring barrel, nothing checks that each destroyed barrel leaves its wreck behind. The shooter test puts the player directly ahead, so it never checks that the AI still engages a target that is inside its field of view but off the straight line. A regression in either case could go unnoticed.

The barrel test gives the chained barrel an empty damagedBarrel array. The wreck-spawning path then has nothing to create, and the only proof of the chain reaction is that `chained` becomes null. I want a real prefab made with Host.MakePrefab from a GameObject named "wreck". I then count the scene objects named "wreck(Clone)", which leaves out the prefab template itself. I expect two, one per barrel. That holds only if the first barrel also gets a wreck prefab in its setup, and I still need to confirm that. Matching on the clone name is simpler than adding a marker component, and it counts exactly the instances the explosions create.

In the shooter test the player sits at (0, 0, 15). If the shooter faces along that axis, which is probably the case, any field-of-view check passes trivially. Moving the player to (3, 0, 15) puts the target ahead but off the straight line. I set maxFieldOfView to 120f explicitly so the result does not depend on a default value, and so the target should fall inside the cone. The rest of the test's assertions should still hold.

Related tests elsewhere are being tightened at the same time: bullet trails, queued fades and a skipped panel for a missing bundle. This file only needs the two scenario changes.